Several test classes each carry their own identical copy of a helper that starts one of the game's WFR_* API coroutines, runs engine frames until it calls back, and returns the result code. The copies can drift apart and clutter every file. Tests should share one helper on the common game-host test support that all of them use.

Today OwnClassesTests, PetParentJobsTests, ServerTests and WorldJobsTests each define a private static Call. Each one sets a code to -1, starts the coroutine on DataManager.instance, and asserts that EngineLoop.RunUntil sees the code change within 600 frames before returning it. The bodies are the same. Only the names differ: DataManager.instance and the parameter call in one file, the dm shorthand and the parameter wfr in the others. Any fix to the frame budget or the sentinel would have to be repeated in every copy. GameHost already holds shared setup such as StartGame, so I'll move one Call there with the same signature, a Func taking an Action<int> and returning an IEnumerator. The call sites then only need the GameHost. prefix, and the lambdas stay as they are.

The sentinel stays -1, so a callback that reports -1 would still look like no answer and time out. I keep that behaviour and don't change it here. The 600-frame budget and the assertion inside the helper also stay, so a hung request still fails the test at the call site. The orphaned comments above each removed helper in OwnClassesTests and ServerTests should probably go too. Other test files may have their own copies, which need a look. No new test is needed. The existing sign-up and login tests exercise the shared helper and should pass unchanged.